Two gaps in the upload and download endpoints need closing, and the tests should pin both down. When `downloadfile` is called with a `UserId`, the returned zip should include that user's logo. The logo is recorded against the user in `Sys_AppSignature` and lives in the database's upload folder. It should appear in the archive under its stored file name, so clients get the right picture with a usable name. Separately, `uploadresult` saves a record, yet it can currently be called without credentials. It should answer 401 Unauthorized to callers who don't authenticate, like the other actions that write.

The existing test `UploadedFilesAreFoundAndDownloaded` uploads a single `report.txt`. It checks `retrievefile` for a plain name and for a `../` name, then unzips the `downloadfile` result and reads back "pay slip". Nothing there exercises the `UserId` path of `downloadfile` with a real user. The only `UserId` call is the one expecting `"{}"`. So the logo behaviour is untested and could quietly return the wrong file, or the right file under the wrong name.

I'll extend the test rather than add a new one, because the upload folder and `Tag` are already set up there. To avoid repeating the zip-decoding line, I'll put it in a local `Download(userId)` helper. The first call passes null, which keeps the original assertion about `report.txt`. I'll also upload a second file, `report.logo.png`, alongside the report. That way the bundle holds a file whose name merely looks like a logo, and this should not get confused with the user's real logo.

For the user case I write `"logo" + Tag + ".png"` into `App_Data/Uploads/<DbName>` under the base directory. I then insert a `Sys_AppSignature` row for a random user id with `Kind` 'logo', `CreatedHeader` 'png' and `ModifiedHeader` set to the base name. The server probably rebuilds the file name from those two header columns and resolves it inside that folder. The assertion is that the archive holds an entry with exactly that name. Checking the name rather than the content pins the "under its own name" requirement, which is the part most likely to go wrong. The random id keeps repeated runs from colliding with old rows. Whether old rows or files need cleaning up is still worth a look.

For `uploadresult` I add a call with credentials turned off (the `false` argument to `Send`) before the normal one, and expect 401. The record should be saved only by the authenticated call that follows, and the existing `Code` check still covers that. On the server this probably means the same authentication attribute the table controllers are getting on their writing actions. The handler itself also needs the `UserId` logo lookup, and I still need to check how it joins the folder and name.